The two-slot ride purchase tip breaks when `tpids` from `showRideID` has fewer than two entries. When it is unset, `tpids` is an empty list, and indexing it at 0 and 1 throws. Opening the tip for such a ride should still show both buy buttons and the slot-2 price. A slot with no matching tpid should simply show no model.

In the branch where `_ride.buyitem` has exactly two entries, the code names `Buybtn1` and `Buybtn2` after the buy tpids. It then looks up ride models with `GetRideObj(tpids[0])` and `GetRideObj(tpids[1])`. The comment already admits that `tpids` can be an empty list when unset, yet both lookups index it without checking. A short list therefore throws an out-of-range error and aborts the layout partway. The button names, the model spawns and `setPrice2` all run after or around these lookups, so the remaining setup can be lost.

I keep it local. Each lookup gets a count guard, `tpids.Count > 0` for the first slot and `tpids.Count > 1` for the second. A missing entry yields 0, which the existing `m != 0` and `m2 != 0` checks already treat as "spawn nothing". I could instead require two tpids in the outer condition, but that would hide the buy buttons and price for rides that just lack models, which is worse. With a single entry, slot 1 still gets its model and slot 2 gets none. I'll update the comment so it no longer claims that `tpids` must have two entries. A test should open the tip with an empty `tpids` and with one entry. It should check that there is no exception, that both button names equal the `buyitem` values, that the slot-2 price is set, and that models appear only for slots that have a tpid.